When a stock item is saved from the stock item form, the supplier assignment is only partly stored: the supplier's short code is kept, but not the supplier's identifier. Other places that expect the identifier need it filled in so they link the item to the right supplier.

In the block that fills the row's fields from the current records of the binding sources, the supplier fields come from bsLieferantenDat. Today only AdressenKurzKennung is copied from it, alongside the LID fields, ME from bsMe, and LagerBestand and Sperre from bsLagerSng. LieferantenIdent is never set, so the row keeps whatever it had before, probably an empty or stale value. I'll copy bsLieferantenDat.Current("LieferantenIdent") next to the short code so both supplier values come from the same selected record and cannot drift apart.

I'm assigning it directly, as AdressenKurzKennung is, with no IIf/IsDBNull guard like the LID fields have. A DBNull then simply carries over. I still need to confirm the target table actually has a LieferantenIdent column and that the data adapter's insert and update commands include it. A test should pick a supplier, save the item, and check that the stored identifier matches the chosen supplier.